The world view no longer builds against the current shared library. Several enum members it uses have been renamed: entity kinds, place kinds, stage decisions and portrait looks. The NPC kind it relied on no longer exists. Scripted test runs also need to be driven from the command line, using the same "--key value" form the main entry reads: a route of steps, a line to say, a hunt target, a stage choice, a recall delay, and opening the inventory. Any one of these should mark the session as a test run. Separately, the player's own death should remember when and where it happened.

Right now the world view refers to names the shared side has since renamed. It checks EntityKind.Rescue in IsPlayerKind and PlaceKind.Ecounee in PlaceLabel. The stage timer sends StageDecision.Boss or StageDecision.Return, the inventory opener picks Portrait.Look.Rescuer or Portrait.Look.Monster, and NpcKind is pinned to EntityKind.Custom. The other partial of WorldView and the inventory panels are moving to the new names: PlayerAuto and PlayerPower for projectiles, OrkScout, and Look.Body and Look.Rescue. So this half has to follow, or the client won't compile. The mapping is direct. Rescue becomes RescueBody, and Ecounee becomes Public, which means the PlaceLabel doc comment should say "public places" too. Boss becomes FaceBoss and Return becomes TakeChest, and I'll update the comment above the timer so it still describes which value picks what. Rescuer becomes Rescue and Monster becomes Body.

NpcKind is the awkward one. Its enum member is gone, and the code only needs a kind value that real entities never carry. I'll cast a fixed number, (EntityKind)200, which is probably well past the defined members. Adding a member back to the shared enum just for a client-side marker would be the wrong direction. I should still check that nothing the server sends can use 200.

The _stairsSeen tuple currently reads as (Id, Asked), and its summary talks about a stairway leading to the requested place. Its real job is tracking the current floor and whether that floor's stairs have already appeared on screen. I'll rename the elements to (Floor, Seen) and rewrite the summary. Every use of .Id and .Asked elsewhere in the class then has to follow.

For scripted tests, I want WorldView to read its own arguments the way Main does, from OS.GetCmdlineUserArgs. Any token starting with "--" becomes a key. Its value is the next token, unless there is no next token or it also starts with "--", in which case the value is "true". The route is split on commas, with entries trimmed and empties dropped, and each step is queued onto _route. The say, hunt and stage values are stored as they are. Recall only counts if it parses as a double under the invariant culture, so garbage leaves _autoRecall untouched rather than throwing. Inventory is a bare flag. _testRun turns on if any of the six keys is present, so passing just --say still counts as a trial. A negative recall like "-1" starts with a single dash, so it is still taken as a value. Unknown keys are collected and ignored. The fields themselves and the call site, probably in _Ready, live in the other partial and need a look there.

OnOwnDeath should also remember the moment and place of death. I'll store _clock into _ownDiedAt and the predicted pixel position _ownPx into _ownDeathPx, presumably for a death effect drawn elsewhere. Those fields need declaring. Adding `using static Godot.Control` lets the code write SizeFlags and FocusModeEnum without qualifying them.

Tests should pin down the argument parsing. A trailing flag must get "true". A flag followed by another flag must also get "true". Route splitting must trim spaces and skip empty segments, so "porte, ,pnj=Varka" yields two steps. A non-numeric recall must leave the delay unset. _testRun must be true for each key on its own and false when none is given. A build against the shared library confirms the renames, and a manual stage run should check that "boss" sends FaceBoss and anything else sends TakeChest.